The method that fetches a contract through the retrieve endpoint names its HTTP response and response body as if they belonged to the contract update call. Anyone reading or debugging this method is led to think it calls the update service, when it posts to the retrieve path. I want the local names in this retrieve flow to say what they hold, so the method reads correctly and is not mixed up with the update method. Behaviour must not change: same request, same status handling, same response fields set.

In this block the code serializes the request and posts it to `getURLServices(modelEnvironment, ObjetctModelEnvironment.RETRIEVE_PATH)`. It reads the body as a string and branches on the status code. On OK it parses the JSON and checks the body result for "000". On success it deserializes a `GetContractResponse` and fills the `serviceResponse` fields. Otherwise it calls `PrepareErrorResponse`. On Unauthorized it clears the cached token in `ServiceDataManager.tokensServices`, and any other status goes to `PrepareHttpError`. All of that is correct for a retrieve. The trouble is that the two locals are named `requestGetContractUpdate` and `responseGetContractUpdate`. That is probably left over from copying the update method, and it misleads anyone comparing the two.

The fix is a pure rename to `requestGetContractRetrieve` and `responseGetContractRetrieve`, so the names match the `RETRIEVE_PATH` constant. I touch every use inside this block: the status checks, the parse, the deserialize, the message assignment and the `PrepareHttpError` call. One missed reference would either fail to compile or, if an outer `requestGetContractUpdate` happened to be in scope, quietly bind to the wrong variable. So I need to check that no such name exists in an enclosing scope.

I'm not restructuring anything, such as pulling the shared post, parse and dispatch logic into a helper. That would be a wider change with real behavioural risk, and the need here is only readability. No other file has to change, because these are locals. A test should pin down that behaviour is unchanged. A mocked OK response with result "000" should give `Success` true, the `USER_PASS_CODE` status and a `GetContractResponse` body. Unauthorized should clear the token, and other statuses should go through the HTTP error path.